The networking and interaction scripts are hard to read because of unclear, misspelled or throwaway names: a field called tempRb that holds a dropped log rather than a rigidbody, Outline components stored as "obj", parameters like "sad", "g", "s" and "eul", and method names misspelled as OpenCloseGameoject and DestyorObj. This slows anyone working on pickup, build and sync code. Rename these so each name says what it holds, fix the spellings, and update every call site. Gameplay behaviour must stay exactly the same.

In PickUpMechanic, HandlePickup and LogPickUp both fetch the Outline from the raycast hit into a local called obj. They enable it, set closeTime to 0.1f, and on E call care.PickObj, turn the outline off and set cr.state to State.pick. The drop path stores logPos.GetChild(0).gameObject in tempRb before DropObj and Fling. The name suggests a Rigidbody, but it is the log GameObject. I'll rename it droppedLog and the locals outline. Nothing else in this file changes, and the logic stays identical.

The wider sweep touches NetworkCare. Parameters become obj, pos, posViewID, prefabName, rotation, viewID and active. OpenCloseGameoject becomes OpenCloseGameObject, so TreeManager and UiManager must change with it. Activator's DestyorObj becomes DestroyObj, BuildMod's ReplaceObject parameter becomes prefabName, and Market's GetComps parameters get full names.

The RPC method names called by string, such as SyncObjectPush, CreateSync, SyncDestroy, ChangeSyncTag and SetActiveFalseTrue, must stay unchanged. PUN resolves them by name, so renaming one without updating its string would silently break sync. Renaming RPC parameters is harmless. I'm not adding a compatibility alias for the old misspelled method. I'll instead search the project for any remaining OpenCloseGameoject callers, including UnityEvent bindings in scenes, which the compiler won't catch. No behaviour changes. Checking means confirming the project compiles, then playing through log pickup, fling, tool toggling, tree cutting and building in a two-client session to see they still sync.